The Android build and clean steps still go through the old project object for logging, running tools, expanding macros, checking the toolchain and running the user's pre-build, post-NDK, post-build and post-clean actions. The other build subsystems use the shared build services for all of this, and the Android code needs to do the same. Custom actions should run through the common custom-action path, and settings such as the keystore path, extra ANT arguments and directories to delete should get full macro expansion. Build and clean must otherwise behave as they do now, with the same steps in the same order and the same messages.

The Android subsystem reaches everything through `project`. It writes to the output tab with `LogTabMessage`. It runs ant, jarsigner and zipalign with `project.ExecuteCommand(..., BuildCommandKind.AfterMake, CommandFlags.None, true)`. It expands settings with `project.CommandTransformer.ExpandSingleMacro`, and it calls `TryVerifyToolchain` and `FindExecutableModule(project)` on that same object. The four custom actions (`PreBuildAction`, `PostNDKAction`, `PostBuildAction`, `PostCleanAction`) go through the same generic `ExecuteCommand` call as any ant invocation. So they skip whatever the shared custom-action handling does for other subsystems.

The fix is to route all of this through `Services`, the build services object the subsystem already has: `Services.WriteLine` for messages, `Services.ExecuteCommand` for tools, `Services.CommandTransformer.ExpandMacros` for settings, and `Services.TryVerifyToolchain`. `FindExecutableModule` and `RunANTBuild` receive `Services` as well. For custom actions I use `Services.RunCustomActions(action, flag)` rather than keeping the `ExecuteCommand` form. That flag is true only for the pre-build action and false for post-NDK, post-build and post-clean. Its exact meaning still needs checking against the helper's definition. A plain rename of `ExecuteCommand` would compile, but it would keep custom actions off the common path, and that path is the point of the work.

`ExpandSingleMacro` becomes `ExpandMacros` for the additional ANT arguments, the directories-to-delete list and the keystore path. Probably the old call did not handle a value made of several macros or of macros mixed with text. The directory list is expanded first and then split on ';'. Empty entries and entries containing ".." are still skipped, and deletion errors are still swallowed.

The helpers that regenerate build.xml/local.properties and that retry with a forced `--target` take the context as a parameter, probably named `project`. `RunANTBuild` now receives `Services`, so the parameter's type probably changes to the services interface. In those helpers I keep the name, swap `LogTabMessage` for `WriteLine`, and leave `ExecuteCommand` as it is. This relies on the services type exposing `ExecuteCommand` with the same signature, which I need to confirm. The enum now defines `AfterMake`, so the existing `BuildCommandKind.AfterMake` arguments keep resolving. `SigningTools.JarSignerPath` and `JarKeyToolPath` return null when no JDK directory is set. `File.Exists(null)` is false, so the "not found" message still appears and signing returns false.

The control flow has to stay exactly as it is. The pre-build action still runs before the NDK build. A failed action aborts with false. A stand-alone executable module still makes the build skip the Java step and the post-build action, with the same info message. Clean still runs the NDK clean before the stand-alone check. Signing still ignores jarsigner's result and returns true once it has been started. Skipping signing when no keystore is set still logs a warning and continues to the post-build action. Zipalign still uses `-f`, alignment 4, and `-v` only when verbose. Every message text stays word for word. I also need to look over the rest of the file, and the base classes this subsystem extends, for any remaining `project.LogTabMessage` or `ExpandSingleMacro` calls.

Tests should pin down a few things. A failing pre-build, post-NDK or post-build action makes the build return false, and a failing post-clean action makes clean return false. Each action goes through the custom-action path with the flag set for pre-build only. A stand-alone project builds native code and stops before ant, with the info line written to the services output. A keystore path or ANT argument string with more than one macro is fully expanded. A delete list containing an empty entry or a ".." entry removes only the valid directories. A missing keystore or jarsigner produces the expected error line and a false result.